The coupon lookup handler in SolteVex.Ajax.ASHX no longer compiles. It refers to CouponType.MoneyCoupon and CouponType.GiftCoupon, which do not match the enum member names, and it passes the error argument by ref to ChildrensByObject. Looking up coupons (type 1) and gift cards (type 2) by coupon number should build and work again.

The handler switches on type. For 1 it creates a CouponCollection for the money coupon type, and for 2 for the gift coupon type. In both cases it calls ChildrensByObject with a CouponNo filter, escaping single quotes in canUseConponnum, and passes error with ref. The build breaks for two reasons. SitePublicEnum.CouponType probably names its members 优惠券 (coupon) and 礼品卡 (gift card), not MoneyCoupon and GiftCoupon. The error parameter of ChildrensByObject is probably declared out, not ref. I'll check both declarations before editing.

The fix is to use the real member names and switch to out at both call sites. I'm not renaming the enum to English, because other code probably depends on the current names and that change would spread much further. With out, error no longer has to be assigned before the call, and that is harmless here. The quote escaping, the filter and the null-or-empty check that follows stay as they are. A test should look up a known coupon number with type 1 and type 2 and get a non-empty list back. It should also confirm that a missing number still reaches the empty-list branch.